Importing a sale from a DTO does not build. The retail-product check on returns compares against the wrong product-type enum, and the tender's payment type cannot be assigned to the payment's method type. Return list-price copying and tender payments must work again.

The return path copies listPrice and discountAmount from the original sale line when id.listPrice is 0m and the referenced product is a retail product. It tests that with ProductType.RetailProduct. That name probably resolves to a different enum than the one refInv.product.productType uses, so the comparison fails to compile or means the wrong thing. I will qualify it as Model.ProductType.Product, which is the model's value for a plain retail product. In the payment loop, tenderType.SystemPaymentType is a different enum type from p.method. C# will not convert between enums implicitly, so I need an explicit cast to InvoicePayment.InvoicePaymentMethodType.

The cast maps values by number. I still need to confirm that both enums give the same numbers to matching members, or a tender could land on the wrong method. A test should check both points. A return of a product with no list price should pick up the original line's list price and discount. A tender of each system type should produce the matching payment method.